Several pieces of the shelf and game-mode screen look wrong or do nothing. On each game-mode button, the locker's "LockerLocked" and "LockerFall" animations are silent no-ops: a locked mode does not shake when tapped, and unlocking does not make the locker drop away. The released flies appear at the shelf origin instead of at jar height, so they look detached from the jars. The shelf handle is also hard to grab because it is too thin. These should behave and line up as players expect.

The scene builder creates each mode's locker with `locker.Anim (1f, "LockerLocked", "LockerFall")` and only sets `playAutomatically = false` on the result. Judging by the symptom, the named clips probably get created empty, with a length but no curves, so playing them by name changes nothing. I need to give them motion. I'll hold onto the returned `Animation`, keep `playAutomatically` false, and add curves on the locker's own transform (empty path) through `clip.SetCurve`. For "LockerLocked", a short side-to-side wiggle on `localPosition.x` that starts and ends at 0, going to 0.01 at a quarter and -0.01 at three quarters, so it finishes where it started. For "LockerFall", an eased drop on `localPosition.y` from 0 to -0.5 over the one-second length.

One thing I still need to check is whether the clips are legacy clips. If they are not, `SetCurve` may not work at runtime. It's also worth checking that nothing else writes the locker's local position while these play. Animating only one axis per clip should leave the other axes under the transform's control, but I'd confirm that in play mode rather than assume it.

The other two fixes are placement and size. `Released_flies` is created under `shelves` at the origin, while the `Jars` object under `TopShelf` sits at y 0.25. Giving the released container the same 0.25 offset puts the flies at jar height. The handle box goes from 0.04 to 0.06 in height so it is easier to hit, with width and depth unchanged. A test should show that a tap on a locked mode shakes the locker and it comes to rest at its original x, that unlocking leaves it 0.5 lower, and that released flies spawn level with the jars.